Several helpers in Module1 store their result in a temporary local and then return that local on the next line. This happens in the timestamp-to-TimeSpan conversion and in the geometry wrapper factories, for example CreateLineSeg3dWrapper, CreatePlaneWrapper, CreateCircArc2dWrapper, CreateCircArc3dWrapper and CreateLineSeg2dWrapper. The extra variables add noise to code that is already dense with pointer casts and native allocation handling, so it reads worse and is harder to review. I want these functions to return their values directly. Behavior must not change: same values, same casts, same cleanup paths.

Right now the TimeSpan conversion computes hours, minutes, seconds and milliseconds from msecs and builds a TimeSpan whose day count is (int)qxg((OdTimeStamp*)input). It assigns that TimeSpan to a local named result and returns it on the next line. The wrapper factories follow the same pattern. Each allocates, builds or cleans up, where the cleanup path calls @delete(mem, 32uL). Each then casts ptr to nint, assigns it to a local named result and returns it. In every case the local is used once, straight after it is assigned. It does nothing except add a line and a name.

So I will return the expression directly in each function. Other options exist. I could pull the wrappers into a shared generic helper, or rename the locals to something meaningful. A shared helper would mean reworking the unsafe allocation and cleanup code around mem and ptr, and that is where mistakes are likely. A better name would still leave a pointless temporary. Returning directly is the smallest change that removes the clutter, and it touches nothing that could change semantics.

A few edge cases need a close look. The TimeSpan argument order and the (int) truncation of qxg must stay exactly as they are. The comment above the conversion says the cast keeps only the low 32 bits of what qxh returns, so I keep that comment and the expression together. The arithmetic for minutes, seconds and milliseconds stays character-for-character the same. In the wrappers, the return statement has to stay after the try/finally-style block that releases mem. Otherwise the evaluation order relative to cleanup could shift. The cast (nint)ptr reads ptr after the block, exactly as before. No other file should need changes, because no signatures change.

Tests should pin down the conversion against the worked example in the comment: 3,723,456 ms gives 1 h, 2 min, 3 s and 456 ms, plus whatever day count the timestamp carries. For the wrapper factories, a test should check that each one returns the same non-zero handle for a valid input pointer as it did before. It should also check that the ownership flag bOwner still governs disposal the way it did.